When a list element controller has no selected visual, several calls still index the display buttons with the selected display index and throw or misbehave. Affected calls include asking for the selected visual's position, interacting, showing or hiding actions, and stepping a value up or down. These calls should do nothing harmful, and the position query should fall back to the list's own location.

Right now `GetSelectVisualPosition` and `Interact` read `m_display_btns[m_selected_display_idx]` without checking anything. The derived controllers do the same in `ShowActions`, `HideActions`, `PlayReplySent`, `Decrement` and `Increment`. When no display button represents the selection, that index is probably out of range, so the call throws instead of quietly doing nothing. `has_selection()` seems to be the existing notion of whether a visual is currently showing the selection, so I'll guard every display-button access with it.

For the coroutines, an empty body is fine because callers just yield on them. The position needs a value, so I fall back to `transform.position`. In `Decrement` and `Increment` the data element should still change, since `m_data_els` is a separate collection. Only the visual update is skipped.

Tests should cover each call with no selection, and check that the data value still changes when there is no visual.